When the main menu is entered more than once, the continue-run confirmation buttons respond more than once per click. Each pass adds more duplicate reactions. A single click on Yes or No should trigger its action exactly once, however many times the menu has been shown.

Right now MenuGameState.OnStateStart registers ContinueButtonYes and ContinueButtonNo on the onClick events of ContinueCheckButtonYes and ContinueCheckButtonNo. OnStateStart runs every time the state is entered, and nothing visible here removes the listeners. So after the menu state has been entered N times, one click fires the handler N times. That can start or discard the interrupted run repeatedly. The Awake method is already present and empty, and it runs once per component instance, so I'll move the two AddListener calls there.

I could instead call RemoveListener in OnStateEnd. That keeps add and remove paired, but it is more code. It is also fragile if OnStateEnd is ever skipped. Registering once is simpler. I should check that Awake runs before the buttons can be clicked, and whether the object is ever destroyed and recreated on scene reload. Since the container persists across scenes, that is probably fine. A test should enter and leave the menu state several times, then click Yes once and assert the handler runs once.